The player's dark offset shadow is drawn with a rotation taken from the player's speed-boost value. Its tilt therefore probably shifts whenever speed pickups change that value, and it bears no relation to the sprite. The shadow should keep one steady tilt regardless of speed. Needless string conversions around the player's name should also go.

In the player's draw method, the first Draw call renders the current animation frame tinted with a translucent black Color(0,0,0,70), offset 15 pixels right, at scale 0.9 and layer depth 0.5, under the coloured sprite. Its rotation argument is povecaj_hitrost_igralca. Judging by the name, that is the speed increase, so it looks like it was put in the wrong parameter slot. The result is that the shadow's angle follows gameplay state rather than the look of the drop shadow. I'll pass a fixed 0.2f instead. It keeps a slight skew like the small fixed rotation other elements use for their shadow, and it separates drawing from speed entirely. Only the shadow call changes. The coloured sprite call and its Svet.barve_igralcev[Index] tint stay as they are.

While I'm here, I'll drop the .ToString() on this.Ime in the respawn message appended to info. Ime is probably already a string, and string concatenation calls ToString on it anyway, so the text stays identical. A check should confirm two things: the shadow angle stays the same after a speed pickup, and the "Nov" message still reads the same.